The mouse-wheel handler in the text view decodes wParam with a verbose nested conversion that is hard to read next to the arithmetic around it. Simplify how it reads the wheel delta and key state, keeping wheel scrolling at 3 lines per notch.

Right now the WM_MOUSEWHEEL branch widens m.WParam to 64 bits with ToInt64 and truncates it to int in an unchecked context before handing it to HIWORD and LOWORD. HIWORD divided by WHEEL_DELTA and negated gives shDelta, and LOWORD gives shKeyState. I want both calls to take a plain (int)m.WParam, which is shorter and matches the (int)m.WParam comparisons used elsewhere, such as the Delete-key check in the grid. The delta math, the "times 3" step and the limit of 3 lines past the last full page stay the same.

The edge case I must not skip is that the explicit IntPtr-to-int conversion is checked in a 64-bit process. It throws OverflowException if the value does not fit in 32 bits. The unchecked ToInt64 form exists to avoid exactly that, and another text-view handler is being moved toward it. So before I simplify, I still need to check whether a 64-bit wheel wParam can carry set upper bits, for example through sign extension of a negative delta. A test should send wheel messages with +120, -120 and -240 (which the comment says gives 6 lines) in a 64-bit process, check the scroll position and confirm that nothing throws.